Several small wrapper routines in Module1 forward to helpers with three-letter names such as gle, isa, goc, god, fsi, gwo, haj, gzi and hdw. A reader can't tell from these calls what each wrapper actually does: copying a bar, hashing a key, comparing byte strings, appending a byte. Debugging the allocator and hash-table paths means looking up every target by hand. I'd like these call sites to name the work being done, matching the descriptive naming already used by the surrounding wrappers. Behaviour must stay exactly the same.

Right now each of these wrappers forwards to a helper with an unclear name. CopyGeoBarRange calls gle and CopyGeoBarVariantRange calls isa. CopySteelColumnRange and the multi-span composite beam range copy call goc and god inside a try block whose catch releases the partially constructed object. The std.he copy calls fsi. InsertKeyValue calls gwo and then returns _Where. KeyNotEquals negates haj, and KeyEqualsMk and KeyEqualsEm return haj directly. KeyHashOf returns gzi on self cast to std.mr*. AppendCharToEm calls hdw and returns self. The wrapper names already say a lot, but the opaque targets hide which helper does the real work. That matters most for haj, which three different wrappers use as the equality test.

I want to give each helper a descriptive name and update these call sites. From how they are used, gle and isa probably copy a GeoBar and a GeoBarVariant, so CopyGeoBar and CopyGeoBarVariant. goc and god probably copy a steel column and a multi-span beam, so CopySteelColumn and CopyMultiSpanBeam. fsi fills a std.he from a source of the same type; I'd call it CopyDoubleBuffer, though I should check the helper body to confirm it really holds doubles. gwo inserts a key node at _Where, so InsertKeyNode. haj compares two std.em values for equality, and the em type seems to be a byte string, so ByteStringsEqual. gzi hashes one, so HashByteString. hdw pushes an sbyte onto one, so PushBackByte. Other files in Module1 are getting the same kind of renaming at the same time, for example MoveStringVariantBuffer, PushBackInt and AssignAcc, so this fits a wider naming pass.

I'm renaming the helpers rather than inlining their bodies into the wrappers. Inlining would duplicate logic wherever the helpers have other callers. It would also mix a naming cleanup with structural edits, which makes the change harder to review.

Nothing about control flow changes. The try/catch cleanup in the column and beam copies stays as it is, the argument order is kept, and KeyNotEquals still negates the equality result. The cast to std.mr* in KeyHashOf stays too, since the hash helper expects that view of self. The real risk is the declarations and any callers elsewhere. Every definition of the old names has to be renamed along with every other call site, or the project won't compile. If any helper has overloads, all of them need the same treatment. I also need to make sure the new names don't collide with existing members of the partial Module1 class across its files.

There is no new behaviour to test. A full build confirms that no old reference is left. The existing tests for the hash table and the structural copy paths should pass unchanged. If coverage is thin, it's worth pinning down that equal keys compare equal and hash the same, and that copying a GeoBar or a SteelColumn gives an equivalent object.